The MySQL connection support needs a way to state the naming behaviour it wants for one part of a parsed table name: quoted where needed, not split at dots. It also needs to turn a quoted SQL string literal such as 'it''s' back into plain text.

Right now this helper can only escape string text: when the name is not null or empty, it replaces each stringQuote with stringQuoteDouble. Nothing reverses that. The MySQL code that parses names and values gets literals in their quoted form and has to unwrap them by hand. I will add a public ClearStringQuotes. It leaves the text unchanged when it is null, shorter than two characters, or does not both start and end with stringQuote. Otherwise it drops the outer quotes and turns doubled quotes back into single ones. Returning unquoted text as it is lets callers pass any token without checking it first. A lone quote character stays unchanged, and '' becomes an empty string. The method does not check that the interior is well formed, so a stray single quote inside is simply kept.

For naming, I follow the existing per-caller aliases such as NameWithoutSchema. The new ParseTableName value is set equal to NoSplit instead of having callers use NoSplit directly. That way the MySQL call site says why it needs that behaviour, and the value can change later in one place. Its callers in the MySQL provider still need to be switched over. Tests should cover a round trip through the escaping method and back, plus null, empty, a single quote character, '' and text without quotes.